The trending sub-sectors report passes its chart and grid parameter names that the Scoms chart and grid components no longer accept. Because the parameters are wired by string, nothing fails at compile time. The chart's axis fields and the grid's paging need to work again.

This component builds its render tree by hand. It gives the chart its field bindings as "XField"/"YField" with the DtoForTrendingSubSectors property names "SubSectorName" and "IssueCount". It turns on grid paging with "AllowPaging". The shared ScomsChart and ScomsGridView parameters have been renamed, probably to XName/YName and EnablePagination. The sibling trending report for book categories needs the same renames, and the books report moves from "XValue"/"YValue" and "Pagination" to the same new names. So this file now passes names the components don't recognise, and with string-keyed AddComponentParameter the compiler can't catch it.

The fix is to switch to the new parameter names. I'll leave the sequence numbers, the values and the comment about string-named DTO properties as they are. I could also move the DTO names to nameof, as the books component does, but that is a separate change. A render test should check that the chart gets XName/YName and the grid pages by PageSize.